ExDateTime.FromOADate and ToOADate handle dates before 1899-12-30 wrongly. In OLE Automation dates the fraction always counts forward from midnight, even when the whole part is negative. So -1.25 should mean 1899-12-29 06:00. Today it comes out as 1899-12-28 18:00, and converting back gives -0.75. Pre-1900 values from Excel or COM are therefore off, and both directions should follow the OLE convention.

FromOADate starts at 1899-12-30 00:00 and calls AddDays(d) directly. ToOADate returns TotalDays from that same origin. This treats the OLE value as a plain signed day count, which is correct only for non-negative values and for whole negative days. For -1.25, AddDays moves back a day and a quarter and lands on 12-28 18:00. The convention instead means day -1 with the time 06:00.

I'll fix this at the two conversion points and leave AddDays alone, since AddDays is right for real spans. For a negative input I reflect the fractional part. Because % keeps the sign, d%1 is -0.25 for -1.25, and subtracting twice that gives -0.75, which AddDays turns into 12-29 06:00. A whole negative day has a zero remainder, so it is unchanged.

ToOADate needs the inverse. When TotalDays is negative and not whole, I subtract (1+d%1)*2, which turns -0.75 back into -1.25. I skip exact integers so that whole days stay as they are.

Inputs between -1 and 0 map to the same times as their positive counterparts; for example, -0.5 gives 12-30 12:00. ToOADate never produces those values, which matches OLE. The existing range check in FromOADate stays after the arithmetic, and the one in ToOADate stays before it.

Tests should cover -1.25 ↔ 1899-12-29 06:00, -1.5 ↔ 12-29 12:00, whole negative days, positive values such as 1.5, and a round trip. The doc comments should mention the negative case.